The catapult turret's AI code still calls older, differently named methods on the shared managers. It uses one name to look up a target by guid, another to read the animation clip's duration, and another to launch a projectile. The other tower and skill AIs use their own variants for the same things. These calls no longer line up with what the object manager, the animation helper and the projectile manager now offer, so the AI layer does not build cleanly. The catapult should use the same lookup, clip-length and projectile calls as its sibling AIs, and its targeting, timing and firing should behave exactly as before.

In its attack coroutines, `AICatapult` does three kinds of manager work. First, it resolves a target from a guid through `m_IsoObjectManager.GetGuidObject`. It does this once up front and again after the effect delay, because the target may have died or been removed in between. Second, it reads `m_Ani.GetAnimationCycleTime()` to work out how much of the clip is left after `effectDelay`. Third, it calls `ProjectileManager.instance.createPrj` to throw the shot toward `realPos`, passing either the live target's `m_AIO` or null.

Each of these names is local to this class. `AITurret` looks targets up with `GetIsoObjectByID`, `AILaserTower` uses `GetObject`, and `AISkillMan` uses `GetMapObjectFromGuidForClient`. They all do the same thing: map a guid to an `IsoObject`, then check for null or `IsDead()`. I am moving all of these callers onto the single `GetIsoObject(guid)` lookup. That way the manager needs one entry point, and the catapult should not be the one class still tied to an old name. For the same reason, the catapult's projectile launch switches to `ShootProjectile`, which is the call the laser tower is also moving to. The clip-duration read becomes `GetCurrentAnimationLength()`. In the base turret, `m_Ani.Stop()` becomes `StopAll()`, and the `ProjectileManager.Instance` spelling becomes `instance`.

I am keeping this a straight rename at each call site and not adding compatibility shims on the managers. Old-name wrappers would leave five spellings alive for one lookup. The next reader would then have to wonder whether they differ. The call sites are few and easy to find.

The risk is in semantics, not syntax. The timing math assumes that `GetCurrentAnimationLength()` returns the same quantity that `GetAnimationCycleTime()` did: the length of the clip now playing. The code then subtracts `effectDelay` when the length exceeds it, and clamps to zero otherwise. If the new call reported something else, such as remaining time or a normalized value, the idle wait would change quietly. I need to check that against the animation helper. In the `wholeTempo` block the clip length is read and then immediately overwritten by `m_AIRecord.AttackTempo`. That block does not depend on the value, but I am still renaming the read so no stale call remains. Likewise, `ShootProjectile` must take the same argument order as `createPrj`: effect, start point, rotation, owner, target AIO (possibly null), a null, the `true` flag, and `realPos`. It must also tolerate a null target, because the else branch relies on that.

The lookups keep their existing guards unchanged. Two of the catapult paths test `target == null` and one uses Unity's implicit bool, `!target`. I am leaving both forms alone, because either one is enough as long as the new lookup returns null or a destroyed object for a missing guid. The same expectation holds in the `AISkillMan` call sites that cast `m_TargetUniqueId` to `ulong`. I should confirm that the unified lookup accepts that type.

A test should cover three things. First, a target that disappears during `effectDelay` should still produce a projectile aimed at `realPos` with no target object. Second, a target that is dead at the start should end the turn early. Third, the post-attack wait should be unchanged. With the example from the existing comment (tempo 2.0, delay 0.3, clip 1.0, return 0.4), the remaining wait should still come out to 0.6 s. The test should also confirm that a clip shorter than the delay leaves a zero idle wait and never a negative one.